In FindLinesAndRoads, the local variable holding the map cast to IGCAlignmentBasedMap is named iNonGCMap. The name says the opposite of what it holds and misleads readers. It should be renamed to reflect that it is the alignment-based map, with no change in behaviour.

FindLinesAndRoads casts mapFrame.Map to IGCAlignmentBasedMap. If the cast yields null, it selects polylines from SCS900ShapeObjectDB.Instance within the search radius. Otherwise it asks the alignment map for lines via SelectLinesOnMap. The variable carrying that cast result is called iNonGCMap. That name suggests a "non-GC" map, while the type is an IGC interface and the variable is simply the alignment-based view of the map. Anyone reading the null check could easily misread which branch handles which case.

I am renaming the variable to alignmentMap throughout the method: the declaration, the null test, and the SelectLinesOnMap call. The branching and both selection calls stay as they are, so behaviour is identical. This is a pure rename local to the method, so nothing outside it has to change here. No new test is needed beyond existing coverage still passing for both the null and non-null map cases.